When one serial read delivers more than one multimeter frame, only the first is reported. Every byte after it is thrown away, including later whole frames and the start of the next frame. Each complete frame in a read should be reported in order, and a partial trailing frame should finish on the next read.

Right now the frame-handling branch copies the `length` payload bytes from offset 4 into `Getcmd`. It then calls `buffer.Clear()` before building the `MultimeterData` and raising `datachangedelegate`. The header is 0xD5, one byte, and a two-byte length. Clearing the whole buffer is the cause: anything after the first frame in the same read is lost. I'll remove only `length + 4` bytes from the front, so the leftover stays in the buffer. Then I'll call `ProcessData()` again after the delegate fires, so a second frame that is already buffered gets parsed now instead of waiting for the next read.

Recursion depth grows only with the number of frames in one read, so it is probably fine. I still need to check that `ProcessData` returns cleanly when the leftover is a partial frame or an empty buffer. The test should feed two frames plus the first five bytes of a third in one `AddBytes` call and expect two callbacks. It should then send the remaining bytes and expect one more callback.